The team base hint engine is hard to read and maintain because the event registry calls and the entity view components it touches have opaque short names such as bgnq, bgog, bgoh, veh, vej, vei, veg, apmr and apms. A reader cannot tell which listener is being added or removed, or which component holds the owner team, the damage state, the visibility or the label. I want these members to have descriptive names everywhere they are used, so the subscribe/unsubscribe pairing and the show-hint logic can be checked at a glance. Runtime behaviour must not change.

Today the engine subscribes to base state changes once in its constructor through registry.bgnq and never unsubscribes. In Add and Remove it pairs bgog and bgoh, keyed by the view's enemyTeam, to listen for warnings on the enemy base. The coroutine loop reads veh.ownerTeamId, skips views whose owner is -1, and compares that owner with vej.myTeam. It then sets vei.shown when the player is inside an enemy base, or inside their own base while the matching CaptureBaseView reports immortal through apmr. When shown, it picks a label based on how recently the base was damaged and writes it into veg.label. None of these names say what they are, and the registry offers a whole family of near-identical four-letter methods: bgoe/bgof, bgoi/bgoj, bgok/bgol, bgom/bgon and bgog/bgoh. Getting the add/remove pairing right depends on remembering which suffix is which.

The need is purely for clarity. I can confirm the meaning of each member from how it is used. bgnq is documented as adding a listener for a base changing owner team or the player entering or leaving it. Each registry pair adds or removes a handler of one specific delegate type per team. The view fields line up with IOwnerTeamIdComponent, IVisibleElement and IDamageState. So I rename the registry methods to AddBaseStateChangedListener, Add/RemoveWarningListener and the matching Add/Remove names for the play animation, rewind animation, particle and notice handlers. On PlayerEntityView the fields become ownerComponent, visibilityComponent, damageStateComponent and labelComponent. On CaptureBaseView the fields become baseImmortalComponent and ownerTeamIdComponent. The label field's declared type is InputState, which is unclear for something that carries a label. I name it for its role here and leave the type alone.

I could add descriptive wrapper methods and keep the old names alive, but that doubles the surface and keeps the confusing names callable. A straight rename across every call site is simpler, and since these classes are internal, the compiler finds every reference I miss. I keep the comments and the logic exactly as they are. That includes the constructor subscription that keeps the engine alive, and the StringLookup.iiz lookups in UpdateLabel, which I do not touch.

The edge cases are the ones the comments already name. Remove must pass the same enemyTeam as Add, and it still constructs a fresh BaseWarningHandler over OnBaseDamaged. Delegate equality on the same method and target keeps that removal working after the rename. The -1 owner skip, the strict less-than in the recently-damaged check, and the FindTeamView lookup that returns null when no base matches all stay identical.

The rename has to reach other users too. AudioCueController calls every add/remove pair for own and enemy teams, and EventRegistry declares them. The same cleanup probably applies to SpottingEngine's CoolantView fields and to the robot config category's name field, and any remaining references elsewhere in the project need a look. Any code that reaches PlayerEntityView or CaptureBaseView fields by string or reflection would not be caught by the compiler. That is worth searching for, though it is probably absent.

For tests, the main guard is that the project compiles with no references to the old names. Behaviourally, a test should pin down four things. A view in an enemy base gets shown set to true. A view in its own base is shown only when the base reports immortal. A -1 owner leaves shown untouched. Removing a player view stops OnBaseDamaged from updating lastDamagedTime for that enemy team.